The CG window built from system data can hang or crash on bad configuration. If a button image height plus the row spacing comes to zero or less, counting the visible rows never finishes. A negative back-button or close-button index throws an out-of-range error. So does any back-button index past the end when the list grows. The window should instead count no rows when the row step is not positive. It should treat any index outside the button list as having no image, or clamp it to the first button where it is only used for position. Broken data should then degrade quietly rather than freeze or crash the game.

The row count for the viewport starts from the viewport height in temp. The loop takes away the button image height and stops if temp goes below zero. From the comment's example, it then counts the row and takes away SpanRow before the next pass. The loop condition is only temp > 0. The comment already admits that an image height of 0 with a SpanRow of 0 never leaves the loop. The same is true whenever the sum of the two is zero or negative, because temp then never falls, or even grows. imageHeight and data.SpanRow do not change inside the loop. So I will put the check that their sum is positive into the while condition. A non-positive step then counts no rows, which is what the comment should now say. An early return would do the same, but keeping it in the condition puts the rule next to the loop it guards. Cases like an image height of 0 with a positive SpanRow still pass the check and count rows as before.

The index problem appears in several places, not all guarded the same way. The CG button setup and closeBtnInit only test Index >= Buttons.Count. A negative BackButtonEx.Index or CloseButtonEx.Index therefore reaches the list indexer and throws. Both should also treat Index < 0 as "no icon". The existing null path already copes with that, since the comment says the buttons are still made without an icon.

The layout code that places cgBtnsV picks j from BackButtonEx.Index, or 0 if the index is too large. Its comment says, openly, that a negative index is used as is, unlike getShowCount. That makes TempVar.Pdata.System.Buttons[j] throw for negative values. I will make it clamp both ends to 0, matching getShowCount, and reword the comment. This still needs Buttons to have at least one entry. That was already the case for the too-large branch, so I leave it alone, though it may be worth a look.

The worst spot is the loop that fills new slots from start to end. It indexes SystemWin.systemData.Buttons[data.BackButtonEx.Index] with no check at all. The next line already returns when btnImage is null, and the comment says the remaining new slots stay null and are not drawn. So the right fix is to give null for an out-of-range index, either end, and let that return do its work. I will not clamp to 0 there. Showing the first button's image for a bad index would be a made-up fallback, and it would not match the icon setup, which already gives no image.

Tests should cover these cases. An image height and SpanRow summing to 0, and to a negative number, should give a count of 0 and return. The comment's example of height 300, image 80 and SpanRow 20 should still give 3. A BackButtonEx.Index of -1 and of Buttons.Count should create CG buttons with no icon, leave the newly filled slots null, and lay out using button 0. A CloseButtonEx.Index of -1 should build the close button without an image rather than throw.